In two places that start the background batch-data load, the thread is named ChangeOtherSetBackThread. That name says nothing about what the thread actually runs, which is DataMover.GetBatchData. The names should describe the work being done, so a reader of the batch-loading code is not misled. This is part of a wider cleanup of unclear local names across the add-in.

Both call sites fill in DataMover's Period, AcctSetCode and CurrencyCode. They then create a Thread on DataMover.GetBatchData, mark it IsBackground and start it. The thread lives in a local variable called ChangeOtherSetBackThread, which reads like something about switching another account set back. It has nothing to do with moving batch data, and it was probably copied from elsewhere. The variable is local and used only on the two lines right after it is declared, so renaming it to DataMoverThread in both places has no effect outside those blocks. The thread's target, its background flag and when it starts all stay exactly the same.

I am keeping this to a rename and not pulling the duplicated start-up into a shared helper. The companion changes in other files do not all stay at the same small scope, since two virtual builders there have their parameters reordered, but this change stays purely cosmetic. There is no behaviour to test. The only thing to check is that the code still compiles and that both call sites still start GetBatchData in the background.